The XML that the business-logic classes build stores CreatedOn and LastUpdatedOn in a 12-hour "yyyy-MM-dd hh:mm:ss tt" form. The AM/PM marker, and possibly other parts of the text, follow whatever culture the current thread is running under. On a server or client with a non-English culture, the same timestamp serializes differently, and the database side may not read it back. These timestamps should come out the same on every machine, whatever its regional settings.

In this file, the XML builder writes CreatedOn and LastUpdatedOn with `ToString("yyyy-MM-dd hh:mm:ss tt")` and passes no format provider, so the current thread culture applies. The "tt" designator is the most visible problem. Under some cultures it becomes a localized string or is empty, and an empty marker makes the 12-hour "hh" value ambiguous. The same pattern sits in many other business-logic classes that build this XML. One of them even carries a comment saying the marker text depends on the thread culture.

I will pass `CultureInfo.InvariantCulture` at each call site and add `using System.Globalization`. I won't switch to a 24-hour pattern or an ISO 8601 round-trip format, even though that would remove the AM/PM ambiguity outright. Whatever consumes this XML, probably stored procedures, already expects this exact shape, and changing the shape is a separate and riskier decision. I also won't set the thread culture globally, because that would affect unrelated formatting elsewhere. The existing comments about the 12-hour format stay accurate. The comment that says the marker follows the thread culture needs rewording to say it comes from the invariant culture.

The null branches that write empty elements are untouched. I still need to check the other classes that emit these elements and update them the same way, so the output is uniform across entities. A test should set the thread culture to something non-English, serialize an entity whose timestamp is 14:05:09 on 3 March 2021, and expect "2021-03-03 02:05:09 PM". It should also check a morning time comes out with "AM".